The demo window for the Broadway sign sizes its height using the light width and horizontal border, so a display whose lights are taller or shorter than they are wide gets a window that clips or pads the rows. The height should follow the vertical light size and border.

Right now Main computes a single iLight value, ElementWidth plus twice ElementBorderWidth, and uses it for both dimensions of oForm.ClientSize. The width is iLight times 5 times CharactorCount plus one ElementBorderWidth, and the height is iLight times 7. That only works when lights are square. The control probably also exposes ElementHeight and ElementBorderHeight, which likely need adding or at least a check. Once they differ from the horizontal values, the seven rows no longer fit the client area.

I'll drop the shared iLight and write each axis from its own properties. Width keeps its current formula. Height becomes ElementHeight plus twice ElementBorderHeight, times 7. I won't add a trailing border to the height, since the old formula had none. I also need to confirm that the control's drawing uses the same per-axis values. A test should use non-square lights and check that all seven rows and every cell show without clipping.